The CIM browser tree loads a container's equipment, its auxiliary equipment and its telemetry statuses with three SQL queries that each filter on the conducting-equipment category. That filter value comes from a local equipment-category enum rather than from the shared class-category identifiers that describe what is stored in the category column. I want all three queries to use the shared category identifier, so the tree keeps showing the right equipment under each container and does not depend on a separate enum that can drift from the database.

When a container node expands, the loader opens a connection and runs three queries. The first reads cim_equipment rows for the container. The second joins equipment to its terminals and the auxiliary equipment on them. The third joins to cim_equipment_tm for statuses. Each one narrows the rows with a category clause built by interpolating (int)CimEquipmentCategory.ConductingEquipment into the SQL string. Because the number is baked into the text, whatever that enum says is what the database is asked for. The category column probably follows the shared class-category scheme in AppBaseNs.DataServices, so the tree should use CimClassCategoryId.ConductingEquipment from there.

I will import AppBaseNs.DataServices and switch all three clauses to CimClassCategoryId.ConductingEquipment. All three must change together. If one is missed, the equipment list, the auxiliary list and the status list could filter on different categories, and the tree would show equipment without its auxiliaries or statuses. I could hard-code the integer or keep the old enum and just check that its values line up. Both options leave a second source of truth, which is the thing I want to remove. Leaving the value interpolated as a constant, and not passing it as a parameter, keeps the queries as they are apart from where the number comes from. The Id parameter still binds from container.Resource as before.

Before relying on this I still need to check that the new identifier's numeric value is really what is stored for conducting equipment. Otherwise every container would silently come up empty. Other uses of the old enum elsewhere in the tree code still need a look too. The companion file in the same namespace now also imports Belbeno.Oik.Tm.Utils, probably for a related reason. A test should load a container's children against known data and confirm that conducting equipment, its auxiliary equipment and its telemetry statuses all come back, and that equipment of other categories does not.